Building a CBValueEverywhereReferenceValue from a value-everywhere reference that has no ParameterMapping throws a NullReferenceException. That stops processing of references that legitimately lack a mapping. Such a reference should construct normally, with no value string, and a missing Parameter should still be treated as an error.

Right now the constructor copies a handful of fields off valueEverywhereReference: QuerySafeName and Parameter from its Parameter, EnvironmentVariable, ReferenceScope, and ValueString from ParameterMapping.ValueString. Its comment says the reference, its Parameter and its ParameterMapping must all be non-null. A reference that has a Parameter but no mapping yet is a reasonable state, and the ParameterMapping.ValueString read is the only thing that fails on it. I'll guard that one access and set ValueString to null when there is no mapping. Reporting a missing mapping some other way isn't needed, because null already reads as "no value".

The Parameter dereferences stay as they are, so a null Parameter still throws, and the comment has to say that. Callers that read ValueString may assume it is non-null, so they need a check. A test should build a reference with a Parameter but a null ParameterMapping and confirm that construction succeeds with ValueString null while the other fields are filled. A second test should confirm that a present mapping still passes its ValueString through.